When a token refresh fails, the app always raises the expired-session event, even when nobody is signed in. Anonymous users can then be pushed into an expired-session flow they never started. That event should fire only when a user is actually logged in.

Today GetRefreshTocken swaps the expired token and the refresh token for new ones. On success it returns true. When the status is "error" or "internalError" it falls through, publishes EXPIRED_TOCKEN_EVENT through App.PublishEvent with no condition, and returns false. The summary already says that when nobody is logged in, the method stores the new tokens and user details as an account itself. So the method is clearly meant to run for signed-out callers too. For them, a failed refresh should not trigger the forced expired-session handling, because there is no session to expire.

The smallest fix is to guard the publish with App.isLoggedIn and still return false in every failure case. Callers keep getting the same boolean, and only the side effect changes. I also want to add a sentence to the doc comment saying the event is published only on failure while someone is signed in. A test should cover three cases: a failed refresh with isLoggedIn false publishes nothing and returns false; the same failure with isLoggedIn true publishes the event once; and a successful refresh never publishes it.